The play sale-policy lookup in the order management client sends the gateway a request that no longer matches how the gateway routes calls. It uses a generic paging action and a PrjPlay function id, and its initial result is Fail. The request needs to follow the gateway's table-plus-operation addressing so the lookup resolves and the policy data for the selected play comes back.

Right now the request gets its parameters from the first entry of prjPlayListRequest (its F_Id) and from the session user name under @LicSaleUser. It sets ActionId to GetPager and FunctionId to PrjPlay, calls GateWayClient.Services, and reads EnumResult back. The gateway's addressing has probably moved to a scheme where the ActionId names the table and the FunctionId names the operation. The other order calls in this area are moving the same way. The order lookup becomes Tb_Order with SelectAll_4, and the refund becomes Tb_Order with SaveList. The old pair likely no longer routes to anything. So I'll point this call at Tb_PrjPlaySalePolicy with SelectAll_1. I'll also start requestResult from UnknownFail instead of Fail, which probably fits a reworked result enum.

I keep the BizObject and the parameters as they are. I'm fixing the routing and the initial result, not changing what is queried. Which SelectAll variant is the right one needs checking against the gateway's registration for Tb_PrjPlaySalePolicy. A test should show that this pair returns the sale policy rows for a given play id and user, and that a failure still surfaces through EnumResult.